Callers that need a cell-selection, BLER-target, cell-bar, PLMN, band-capability or similar control request have to hand-build a CommonControl with the right function id first. That is repetitive, and it is easy to pick the wrong id. They should be able to create these requests from just the operation type.

Today WcdmaCellSelection and its siblings (WcdmaBlerTarget, WcdmaCellBar, CasCellSelection, CasPlmn, CasSystemCapability, GsmAdjacentScan and the band-capability classes) can only be built from an existing CommonControl. Every caller that writes a request therefore repeats the same setup: it wraps the operation type and the matching WAS/CAS/GAS function id in a CommonControl170. I'll give each class a constructor that takes only the MIVOTO OperationType and chains to the existing CommonControl constructor with the matching id, such as WASFunctionId.CellSelectionControl for this class. That way each class owns its own id. I'm not adding a shared factory on CommonInformationElements, because the base class doesn't know which function id belongs to which subclass.

I write the new types fully qualified, so the CoreClasses using in this file no longer seems needed, though it's worth confirming nothing else here relies on it. In the MIVOTO-namespace classes, the namespace named CommonControl hides the CommonControl class, so those files need an alias. GsmBandCapability's enum references also probably need to point at the EMP Enums. Tests should check that each new constructor produces a control carrying the given operation type and the class's own function id.